Several simple getters in this class, namely GetQuery, GetResponse, GetReferralServer and GetServer, copy a value into a throwaway local and then return it. This adds noise without adding meaning. Tidy them to return the value directly so the accessors read cleanly and match the rest of the codebase. Behaviour must not change.

Each of these accessors assigns to a local named i and immediately returns it. GetQuery, GetReferralServer and GetServer hand back the fields query, referralServer and server. GetResponse returns response.ToByteString(). The temporary holds no state and guards nothing, so returning the expression directly is equivalent. ToByteString is still called exactly once per call, which keeps the side effects and the fresh string the same. Field reads are just as direct as before, with no caching, copying or null handling. I am not adding any other helper or property, because the aim is only readability, and anything else would mean changing call sites.

The same pattern shows up in sibling classes, such as the mail message, form, byte builder and markup parser code. That cleanup probably belongs in the same sweep so the style stays consistent. No new test is needed beyond the existing ones, because each getter should return the same value, and for GetResponse the same bytes as before.